The building list's requirement panel shows the wrong details. Only the first required material appears, even when a building needs two. Only the first required building appears, and a building with more than one prerequisite overruns the slot array. Also, after the player constructs something, reopening the list leaves the Build button hidden. The panel should show every requirement, and the button should be usable on each open.

The value array for the requirement rows has six slots: level, maturity, gold, two material slots (3 and 4), and one building slot (5). The material loop runs `i` from 3 while `i < 4`, so only slot 3 is ever filled and the second material is never shown. The building loop writes required building `i` into `vals[i + 5]`. That is fine for one building, but it indexes past the array as soon as there is a second. The fix is to run the material loop to `i < 5`. The out-of-range check on `requiredMaterialList.Count` already handles buildings that need fewer materials. Slot 5 becomes a comma-joined list rather than growing the array, because the panel has one building row. This also fits the proxy's `CheckCondition`, which folds all building checks into `results[5]`.

Separately, construction hides `mBtnBuild`, and nothing makes it visible again, so I set it visible each time the dialog opens, next to `ShowPanel(false)`. Tests should cover two materials, two or three required buildings without an exception, and Build being visible after reopening.